The session manager code no longer builds against the current logger and metadata units. It still refers to a dimension-metadata class, a default-logger constant and an error log-level member that those units no longer offer under those names. Other units in the project have already moved to the current logger API. This file needs to do the same, so the solution compiles again. Runtime behaviour must not change: the same dimension lookup, the same "Analysis" logger, and the same error messages at error severity when the result file is missing or its GUID does not match.

This file does three things against outside units. First, after checking that ResultMgr.GlobalMetadata is not null, it casts that metadata to the dimension-metadata class in graphmetadatainfo and calls GetDimensionObj with the SQL_DIMENSION_UI_NAME resource string. It keeps the result only if it is a TLra_IdsDimension. Second, ValidateResDir and IsResultGUIDValid each get a logger from PCLoggerFactory.TPCLoggerSingleton.GetInstance, passing DEFAULT_LOGGER_NAME and "Analysis". Third, they log at RCW_PCLogger.LogLevel.ERROR_LEVEL when the first entry in AllResultNames does not exist, or when the LRRID read from the [Scenario] section differs from ResultGUID. The build fails because the dimension-metadata class is now TGalratra_DimensionMetaDataInfo. GetInstance now takes the singleton's class reference rather than a name constant, and the log-level enum uses LogError.

The other changed files show the pattern I am following. The SLA results document now calls GetInstance with TPCLoggerSingleton.MetaClass.Instance, and TLra_Result uses LogLevel.LogDebug and LogError. So this is a rename-and-align job, not a redesign. I could add a small wrapper or alias in this file to keep the old names working. That would only hide the mismatch and leave this unit out of step with its neighbours. I'd rather point straight at the current names. I keep the "Analysis" category argument and every message string exactly as they are, so log output stays comparable.

There are edge cases to keep. The null check on GlobalMetadata stays ahead of the cast. If the metadata object is not the expected class, the hard cast still throws, just as it did before; I am not changing that. The `is TLra_IdsDimension` test still leaves FIdToSQLs null for other dimension types. In IsResultGUIDValid the ordinal compare, with null coalesced to empty, is untouched. So is the rule that Result becomes true only when the GUIDs match. The mapping from ERROR_LEVEL to LogError has to keep the same severity. That seems right, since TLra_Result also logs its exception path at LogError, but it still needs a check against the enum.

I still need to look at the rest of this file and at the units not yet touched, for other uses of the old logger constants or the old metadata class name. Tests should pin four things. The unit compiles. ValidateResDir returns false and logs one error entry when the result file is absent. IsResultGUIDValid returns false and logs the mismatch message when LRRID and ResultGUID differ, and returns true when they match. The dimension map is filled only when the dimension is an ids dimension.